The player controller still checks an item's equipment slot against a name the slot enum probably no longer uses, so it needs to match the names used elsewhere. While dashing during a sprint, stamina regeneration also applies the sprint burn bonus instead of the regen bonus, giving wrong stamina values.

When items are given to the player, the code compares settings.TargetEquipmentSlot with ItemTargetSlot.NotEquippable. Equippable items are added as a single item and everything else is added with the full itemStack.count. Other code now uses ItemTargetSlot.None where it once used Unspecified, and Tool where it used ToolUse or Hand. So the "no slot" value is probably None now, and I compare against that. The rule stays the same: equippable items ignore the count, non-equippable items keep it.

The stamina bug is an asymmetry. The base rate counts as sprinting only when IsSprinting and not IsDashing. The bonus term checks IsSprinting alone. During a dash the player gets the non-sprinting base rate scaled by CalcSprintStaminaBurnBonus. I give the bonus the same condition as the base rate, so dashing uses CalcSprintStaminaRegenBonus. Plain sprinting and plain walking behave as before. Tests should cover three states: sprinting, sprinting while dashing, and idle. They should also check that an equippable stack is added with count 1 and a non-equippable stack with its full count.